When no insurant id is given, the ePA backend default headers still carry an x-insurantid header with a fixed placeholder id. Requests made without an insurant should leave that header out, so that no unrelated insurant's id is sent to the backend.

GetDefaultHeaders always adds Accept as JSON. It adds x-insurantid with the given value when insurantid is non-empty. When insurantid is null or empty, it falls into an else branch that adds x-insurantid anyway, with a hard-coded value. The doc comment says the header is always present, so the fallback was intended. Still, it means every call without an insurant is attributed to one fixed id. The fix is to drop the else branch and let the header be omitted. I could make the fallback configurable, but that would keep sending an id the caller never supplied. Omitting the header is the honest behaviour for a request that has no insurant.

The doc comment needs rewording to match. Callers that rely on the header always existing, such as endpoints that require it, probably need a look to confirm they pass an id. A test should check that null and empty insurantid produce no x-insurantid key, and that a real id yields a single-element list with that value. The user-agent handling stays as it is, and tests should keep confirming that User-Agent and x-useragent appear only when the user agent is non-empty.